In Hud's HideHud and ShowHud, the loop over GUITexture components calls its array "texts" and each element "text". That reads as if it handled GUIText, and it sits right next to a real GUIText loop. The names should say these are textures, so readers don't mix up the two loops.

HideHud and ShowHud each gather the GUITexture components under _self.gameObject into an array named texts. They then set enabled on each one, named text, to false or true. Right after that, each method walks the GUIText components in an array called guiTexts. So one method has texts and guiTexts side by side, and they hold different component types, which is easy to misread. I'll rename the array to textures and the loop variable to texture in both methods. These names are local to each method, so nothing else in the class or project refers to them, and behaviour doesn't change.

This goes with naming cleanup elsewhere, such as fixing FinishRaceTexttSize and UpdateStering in Move. Merging the two near-identical Hide/Show methods into one would be a bigger refactor, so I'm leaving that out. There's no behaviour to test. The project compiling and the HUD still hiding and showing as before is enough.